Invoice exports leave Other1 and Other2 blank on group line rows, even when QuickBooks holds values for those group lines. Group rows in the invoice data table should carry their own Other1 and Other2, so that exported data matches what is in the company file.

Right now the invoice table builder writes string.Empty into Other1 and Other2 for every group line row. The comment beside it says those fields hold one value per plain line only. That premise is wrong. InvoiceObj keeps GroupLineOther1 and GroupLineOther2 arrays, indexed by GroupLineTxnId just like GroupLineSalesTaxCodeFullName and the other group fields. So the right source is already at hand: read those arrays at GroupLineTxnId. I fall back to string.Empty when an entry is null, so rows with no value still come out blank rather than null. I don't borrow values from the plain-line arrays, because those are indexed per plain line and would attach the wrong data to the group row.

The existing test for invoice 1101 already checks that the Labour plain line has empty Other1 and Other2. I'll collect all rows for that invoice once. Then I pick out both the Labour row and the row whose GroupLineItemFullName is WIDGET, and assert that the WIDGET row reads G1/G2. That pins down the new behaviour and keeps the old check on the plain line.